Every fixed-size dialog in the manager repeats the same long, hand-maintained setup in its InitializeComponent: the resource manager, per-control resource application, the accept and cancel buttons, the border style, hiding minimize and maximize, hiding from the taskbar, adding the controls, and suspending and resuming layout. The certificate export dialog is one of them. The copies can drift, and adding a new dialog means pasting the whole block again. I want the dialogs built through one shared path so they all behave the same, keep their localized texts and layout, and carry only what is specific to each.

Today CertExportDialog's InitializeComponent creates a ComponentResourceManager for its own type. It calls ApplyResources on fileBox, lblFormat, rbDer, rbBase64, bOK and bCancel, then on the form under "$this". It sets UseVisualStyleBackColor on the buttons and radio buttons and gives bCancel DialogResult.Cancel. It sets AcceptButton and CancelButton, font auto-scaling, FixedDialog borders, no minimize or maximize, ShowInTaskbar false and Name, adds the six controls in order, and wraps it all in SuspendLayout, ResumeLayout and PerformLayout. The only dialog-specific parts are which controls exist, their names, and the TextChanged and Click handlers. FilePasswordDlg, ImportDataObjectDlg and StrongProtDlg carry nearly the same block, which is the duplication I want gone.

I'm adding a shared DialogForm.Build(form, accept, cancel, controls...) helper. I could instead introduce a common base form class. A static builder is less invasive, though: each dialog keeps its current base and its designer-style fields, and only the construction body shrinks. Each control's name moves into an object initializer, because Build receives only the controls and must take each ApplyResources key from the control's Name, so the name has to be set before Build applies anything. The event wiring for fileBox_TextChanged and bOK_Click stays as it is.

Build has to take over everything I drop here. That means applying resources per control and to the form, setting AcceptButton and CancelButton, and giving the cancel button DialogResult.Cancel. It also means the border, taskbar and box flags, adding the controls in the order passed (which keeps z-order and tab order), and the layout suspension. It probably needs to resolve resources from the form's runtime type and name the form after that type. The accept button should not get a DialogResult. This dialog validates in bOK_Click, and ImportDataObjectDlg and StrongProtDlg set DialogResult.OK on their own OK buttons where they rely on it. bOK and bCancel are passed both as accept and cancel and again in the control list, so Build must not treat them twice. The other dialogs get the same conversion, and I still need to check how their remaining lines map onto Build.

A test should open CertExportDialog and confirm that its Text and size, and each control's text and position, still come from the resx. Escape should close it with DialogResult.Cancel, and Enter should reach bOK_Click. The border should be FixedDialog, with no minimize, no maximize and no taskbar entry. Controls should hold exactly six entries in the original order, with no duplicate buttons.